When a report includes the drawn biomechanics image, it currently embeds only the raw crown photo that was loaded. The drawn shapes, such as the crown outline, do not appear. The image should show the photo with the drawn shapes on top, the same thing the user sees in the biomechanics view. Without the shapes, that figure in the report tells the reader nothing about the analysis.

Today, when addDrawnBiomechImage is set, the report data takes lastBiomechOutput?.ImageSource?.Bytes directly as DrawnBiomechImage. Those bytes are just the source photo. The comment in the report-form setup already calls this image "the photo", and that is the bug: nothing draws the shapes onto it. The rendering that composites the shapes belongs to the biomechanics form. I will call EldaRia.BiomechForm.ExportDrawnImage, writing into a MemoryStream, and not redraw the shapes in the viewer, so the report always matches what the biomech view draws. The export goes into a small helper. It returns null when there is no output or the photo bytes are empty, which mirrors the existing check that marks the image as unavailable. The partial case, where not all shapes are valid, still exports whatever is drawn. I will also update the comment.

The report test needs a real photo and GUI state so that shapes actually get drawn. A blank bitmap with empty guiParameters can no longer stand in. The test should check that the embedded JPEG differs from the source photo and that red crown-line pixels appear near the crown's top.